Each time this control rebuilds the track bar's background slice from its own background image, the previous bitmap is left undisposed, so GDI resources grow with every resize or refresh. Also, the designer defaults for Unit and Places should be "dB" and 1.

Where the control has a BackgroundImage, it cuts a Bitmap from it with ImageUtil.GetPart, sized and offset to tBar's bounds, and assigns that to tBar.BackgroundImage. The bitmap that was there before is simply dropped. Bitmaps hold unmanaged handles, so repeated layout passes leak until finalization. I keep a reference to the old image, assign the new slice, and only then dispose the old one, so tBar never points at a disposed image. I skip disposal when the old image is null, and also when it is the parent's own bgImage: tBar might have been given that image directly somewhere, and disposing it would break the parent's painting.

For Unit and Places, I am changing DefaultValue to "dB" and 1. I still need to check that the fields behind them really start at those values. If they don't, the designer will skip serializing real values or write out redundant ones.

A test should refresh the slice repeatedly and confirm that each earlier bitmap is disposed while the parent's BackgroundImage stays usable.